The weight HUD class uses nullable reference annotations and null-forgiving operators, but the project doesn't appear to be set up for that style. The build probably produces warnings for this file, and the file reads differently from the surrounding code. I'd like it brought in line with the rest of the codebase so it compiles cleanly, with no change to how the weight bar behaves in game: visibility, sizing, fill colour and text should all work as they do now.

Right now `WeightHud` declares its static `_instance` and its UI references `_rect`, `_group`, `_fill` and `_text` as nullable reference types. Several places that touch them in the per-frame update use `!` to silence the compiler: hiding the group when the display is disabled or there is no local player, setting alpha from the show mode, sizing the bar, sizing the fill, and setting the text size. The likely cause of the noise is that nullable reference types aren't enabled for this project. In that case the `?` annotations draw warnings and the `!` operators do nothing useful. Both are compile-time only, so stripping them has no runtime effect.

One option is to add a `#nullable enable` directive at the top of the file and keep the annotations. I'd rather not. It would make this one file the odd one out, and it could surface new nullability warnings in other parts of the class that were never written with that analysis in mind. Dropping the `?` from the field declarations and the `!` at the dereference sites matches what the rest of the code probably does and keeps the file neutral.

Behaviour stays identical. If `_group` or the other references were somehow still unset when the update runs, it would throw a NullReferenceException before this change and after it, because the `!` never guarded anything. I should check the parts of the file outside the update, such as the setup that assigns these fields and any use of `_instance`, for leftover `?` or `!` that would still warn. To verify, I'd rebuild and confirm the file raises no nullable-context warnings. Then I'd check in game that the bar still hides when disabled, respects the show modes, scales with max weight, and shows its text only when the text is non-empty.